When the player pauses mid-level, chooses to add a life and taps the watch-video button while no Tapligh ad is ready, nothing checks that the game withholds the heal. Refusing the heal matters because the reward must be earned by an ad actually shown.

Today the level test takes Rostam to 6 damage, opens AddLife, confirms the game is paused, presses WatchVideoBtn once, and expects one "ad asked for: tapligh" print and damage above 6. Only the success path is covered. The heal may well be granted whatever the ad provider answers, and nothing would catch it. I want the failure path pinned in the same scenario. The fake ad layer needs a way to answer "no ad ready". An environment variable such as TAPLIGH_RESULT set to NO_AD_READY is probably the lightest switch. Adding a test-only flag to the game code is the other option the code suggests, and I don't want that. The fake still needs a look to confirm it reads the variable on each request.

The test should set the variable, press WatchVideoBtn, and assert that Rostam.damage.Damage is still exactly 6. It should then clear the variable to null so later tests aren't affected, press again, and assert that the print count is 2. The failed attempt still asks for an ad, so it counts. After that, damage rises above 6, and Resume restores timeScale to 1. The edge case to watch is whether the failed attempt leaves the button usable, because the second press must still work.